The names of agent events and speech markers are unclear. Examples are aePlayStart, MarkerType.Start and MarkerType.End, and the EAgentEvent_ prefixed members used elsewhere. Someone reading a log or a consumer has to guess what each one means. The values should get descriptive names that say what happened, such as a sample playback starting or a speech sample starting or stopping. That makes the events self-explanatory across the agent and the manager.

Right now this file sends EAgentEvent.aePlayStart after trying to start a clip. Per the comment, that happens even when the clip failed, and the result is still reported through errMsg and the return value. StartRecording sends MarkerType.Start after Phone.StartRecording, and StopRecording sends MarkerType.End, with both markers carrying the same streamRecordCounter so the receiver can pair them. The behaviour is fine. The problem is the names, which don't say what started or ended.

I'm renaming the values in place, not adding aliases, so the old names don't linger. That means aePlayStart becomes SamplePlaybackStarted, and Start and End become StartSpeechSample and StopSpeechSample. The same rename runs through SoftPhone, where the registration, license and codec values change, and through the manager library, where it becomes Started, Stopped, StartError and ChannelFaultedError. Call order, the counter pairing and the "send even on failure" rule stay the same. Because these are enum renames, I still need to check whether any receiver matches on the enum's string form, since that text changes. A test should confirm that the same counter goes with both the start and stop speech markers, and that playback start fires on failure.